Across the game code, local variables and parameters carry vague or misleading names such as vecAngle, temp, c, oca, rows and distance. They make steering and spawning logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In goToPosition the local vecAngle holds destination minus position. It is then rotated by the negative of the heading from Atan2(speed.Y, speed.X), and its Atan2 gives the turn angle. It is never an angle itself; it is the vector to the destination in the actor's own frame. The name vecAngle misleads anyone reading the turn-side logic below it, so I am renaming it to toDestination. I considered splitting it into separate world-frame and rotated variables, but that goes beyond a rename, so the one variable keeps being reassigned as before.

This is part of a naming pass over several files: c, temp, oca, rows, distance, the misspelled positin, and the short parameters in setForceArea. Every use inside each method has to change with its declaration or the build breaks. Nothing else here changes, so behaviour must stay identical. A check that the project compiles and that steering toward the screen centre behaves as before should be enough.